The frame-style switch in FrameRenderer still maps style indices 1 through 6 to the old descriptive TextTheme members (Single, Double, Style3, Raised, Style5, Dotted). The themes now go by numbered preset names. This mapping should use those names so it stays in step with the rest of the renderer and builds against the current TextTheme.

Today the switch in FrameRenderer turns an integer style into a TextTheme. Case 0 gives Flat, case 7 gives IconRenderer, and cases 1 to 6 return Single, Double, Style3, Raised, Style5 and Dotted. Its cases are written out of order (4, 5, 2, 3, 1, 6). Another FrameRenderer switch gets the same renaming, and other code such as MatchTableView and BattleScene2 already draws with Preset02, Preset03 and Preset06. That suggests the descriptive names are being replaced by numbered presets.

I keep the mapping by index: 1→Preset02, 2→Preset03, 3→Preset04, 4→Preset05, 5→Preset06, 6→Preset07. The preset number is the index plus one, because Flat takes slot 0. Flat and IconRenderer stay as they are. Sorting the cases would be tidier, but I leave the order alone so the change stays small. The sibling switch must match exactly. Any remaining users of the old names probably still need a look. A test should check that each index 0 to 7 returns the expected theme in both switches.